Our Firebase analytics for the Onyx Unity integration are reporting several events wrong. When a player earns currency, Firebase records it as `spend_virtual_currency`, which inflates spend figures and leaves earn figures empty. Viewing a leaderboard is logged as `unlock_leaderboard`, which makes no sense for a view. Achievement and quest view-detail and unlock events are each sent twice: once with the display name in the `achievement_id`/`quest_id` parameter, and once with the correct id and name. That doubles counts and corrupts the id dimension. Each action should produce exactly one Firebase event with a name that matches what happened.

The currency-earn sender builds its GA events correctly, with "Earn" in both strings. Its Firebase call, though, reuses the name `spend_virtual_currency`, probably copied from `SendCurrencySpend` just below it. Firebase dashboards then count every earn as a spend. `SendLeaderboardView` has the same kind of slip: the GA side says "View" but the Firebase event is `unlock_leaderboard`. In both cases I only need to change the event name string, to `earn_virtual_currency` and `view_leaderboard`. The parameter names and values are already right.

The duplication is in `SendAchievementViewDetail`, `SendAchievementUnlock`, `SendQuestViewDetail` and `SendQuestUnlock`. Each one first calls the single-parameter `LogEventFirebase` overload with `achievement_id` or `quest_id` set to the display name. It then calls the array overload with the real id and the name under separate keys. The first call looks like a leftover from before ids were passed in. It is wrong on its own, because the name is placed in the id slot, and it doubles the event count. I am deleting those leftover calls rather than trying to merge the two, since the array call already carries everything. The single-parameter overload may still be used elsewhere in the file. I am not touching it, but I should check whether it becomes unused and leave it in place if other senders rely on it.

On the GA side nothing changes. Achievement, quest and leaderboard names containing ':' still add segments to the GA event path, as the existing comment notes. That is out of scope here. Renaming the Firebase events does mean dashboards or funnels keyed on `unlock_leaderboard`, or on the misfiled spend events, will show a break in the data. Whoever owns the analytics reports should be told.

A test should mock the Firebase logging hook. It should then assert three things. An earn call emits exactly one `earn_virtual_currency` event with the name and value. A leaderboard view emits exactly one `view_leaderboard` event. Each achievement or quest view-detail or unlock emits exactly one event, whose id parameter is the passed id and not the display name.